Audio sharing over WebRTC can crash or misbehave when a peer joins or leaves while audio is streaming. The peer map is read and changed from several threads at once, and that is not supported. Peers should be able to connect and disconnect mid-stream without faults.

Right now `_peers` is a plain `Dictionary<string, PeerConnection>`. The signaling thread adds peers and closes them; closing does `TryGetValue`, calls `peer.Pc.close()`, removes the entry and drops the peer from `_mixer`. At the same time the capture thread probably iterates every peer to send encoded audio, and the RTP callbacks look peers up by id. `Dictionary` does not support a write running alongside reads or enumeration. An enumeration can throw, and a lookup can go wrong, when a peer joins or leaves mid-stream.

I am switching to `ConcurrentDictionary`. Its enumeration is not a snapshot but tolerates concurrent writes, and its lookups don't need a lock. Wrapping every access in a `lock` would also work, but it would put the per-frame send path behind the signaling thread. The close path changes from `Remove` to `TryRemove`. I still need to check the other call sites: an add that uses indexer assignment or `Add` should probably use `TryAdd`. A send loop can still reach a peer just after `close()`, so sending to a closed connection must be harmless. A test should add and remove peers in a loop while another thread enumerates and sends, and it should see no exception.